Several test classes each carry their own copy of the bundle-path helper and of the game-data and session bootstrapping. The classes also sit in separate serial collections ("GameData", "Start"), yet they all touch the same process-wide engine state. The copies drift apart, and tests from different collections can still run at once. Shared setup should live in one place so every test sees the same loaded data without racing.

GameDataTests has a private static BundleFolder that builds the AssetBundles path under the parent of Resources.RootFolder. BattleTests has an identical copy, plus a hand-rolled loader: a temporary manifest, an AssetBundleManager, then LoadAllResourcesData and LoadAllGameData, guarded by a static s_loaded flag. StartTests and DialogTests each spin up their own server or scene. The [Collection] attributes only serialize tests within one collection. "GameData" and "Start" cannot overlap, because "Start" is defined with DisableParallelization, though GameDataManager.Instance, ScreenDirector.Director and the singletons are global. So I am moving the path helper into a shared TestPlayer. BattleTests will call TestPlayer.LoadGameData, and the dialog and start tests will use GameSession.Start.

For this file, the change is swapping both BundleFolder calls to TestPlayer.BundleFolder and dropping the local helper and the [Collection("GameData")] attribute. The path has to stay the same: the empty-string call still feeds the Uri whose AbsoluteUri gets a trailing slash. With the per-class collections gone, parallelism probably needs to be turned off assembly-wide elsewhere; that still needs checking. The tests should confirm that story1_mission2 still deserializes with two stages once bundles load through the shared helper.